When the Ocean level starts and the player has already seen its Jumps clip, the video tutorial should open on the Teleports clip. Since that is the last clip, its button should start the level. This path, where the tutorial skips a seen first clip and the start clip is also the last, needs to work and stay covered so it cannot quietly regress.

The existing tests cover Prelude's video tutorial on a first start, where the tutorial begins on its first clip. Nothing pins down the case where the first clip was already seen, so the tutorial starts part-way through its list. The risk is in how VideoTutorialController picks the start clip from the shownVideoClips data. The button on a clip that is both the start clip and the last one also has to start gameplay and not advance past the end. I still need to check the controller code to confirm how it handles that index. For the test, I set shownVideoClips to 35 with GameDataManager.SetInt, and I expect that value to mark Jumps as seen. I confirm that before relying on it. I also unlock level 3 with SetIntPerLevelPrefs.

The test walks to Ocean with three NextLevelButton presses and then presses StartButton. After a wait, it asserts two things. First, the shown board is videoTutorial and Panel0 reads "Tap to teleport", which proves the tutorial opened on Teleports and not Jumps. Second, one VideoTutorialController.ButtonClicked press followed by a wait leaves BoardManager.currentBoard at gameplay. That proves the start clip counted as the last one. I strip "\r" so the multi-line Contains check works the same on every platform.